The ribbon code that builds the "add new", template, ad hoc and plugin action menus, and that applies the skin mask colours, still calls members by their old names. The event hub, the connection plugin interface, the edit command enum and the colour conversion helper now use clearer names, and other call sites in the project already use them. Until this file is brought in line, the project does not build consistently and the names across files disagree. The ribbon should behave exactly as before under the new names, with no change to any menu, click result or skin colour.

Today this ribbon code does a handful of things against shared APIs. The add-object and template click handlers create a fresh object with Store.CreateNewRoyalObjectByName and pass it to the hub's RaiseEditCommand with EditCommand.AddNew or EditCommand.AddNewTemplate. Each menu builder asks the plugin for a bar item id through GetBarItemId. The actions page starts from plugin.GetRibbonTab(). The skin code turns the stored SkinMaskColor1 and SkinMaskColor2 options into colours with ToColorOrDefault, falling back to Color.Empty. None of this logic is wrong. The problem is that these are the old names.

The hub, the plugin interface, the EditCommand enum and the colour extension are being renamed across the project. Other call sites already follow the new scheme. The double-click handling now goes through RaiseEditCommandForObject and RaiseConnectConnection. The selection manager exposes SelectItem and GetSelection. The context menu is reached as ItemContextMenu. Until this file does the same, it refers to members that are being renamed, and the build is inconsistent. So I point each call at its new name and leave the arguments and surrounding logic as they are.

The mapping is one to one:
- RaiseEditCommand becomes RaiseEditCommandForObject, with the same sender, object, null and empty-string arguments.
- GetBarItemId becomes NextRibbonCommandId, at every place an Id is assigned: the object-type button, the ad hoc button, the full-screen check item and the action buttons.
- GetRibbonTab becomes GetActionsTab. The null check after it stays, so a plugin without an actions tab still returns early.
- ToColorOrDefault becomes ToColor, which still takes Color.Empty as the fallback.

I could have kept forwarding shims under the old names so this file would not need to change. I'd rather not. Two names for the same thing is the confusion this rename removes, and the other files are moving to the new names directly, not through wrappers.

The enum values need the most care. The plain add handler moves from AddNew to AddObject. The handler that currently passes AddNewTemplate moves to AddAdHocObject. I need to confirm in the EditCommand definition that AddAdHocObject takes the place of AddNewTemplate, and is not a separate command. Otherwise the template menu would quietly start producing ad hoc objects. The ad hoc menu builder should also be checked for anything else that depends on the old values.

For the ids, I should check that NextRibbonCommandId still hands out a new value on each call, the way these call sites use it. The builders call it once per item, and duplicate ids in the ribbon manager would cause trouble. For ToColor, the fallback should still be Color.Empty when the stored option is missing or cannot be parsed, so a user with no saved mask colour keeps the plain skin.

Any remaining callers of the old names elsewhere in the project, including the ones not yet touched, need a search so nothing still refers to them. A test should pin down behaviour, not names:
- Clicking the add item raises an edit command carrying the new object and the add command.
- Clicking the template item raises the template-style command.
- Every bar item created for a plugin gets a distinct id.
- A plugin with no actions tab adds no page.
- Empty or unreadable mask colour options leave SkinMaskColor and SkinMaskColor2 at Color.Empty.